The hero state classes don't compile against the current weapon model. The old weapon-type values they compare against no longer exist, and each state has no fixed name that other code can look it up by. The melee attack state needs to pick its run animation from the hero's weapon kind again, and it needs a stable, readable state name.

HeroStateMeleeAttack plays "MeleeAttack" on enter and then queues a run clip. It chooses "Run" or "RunWithGun" by comparing hero.weapon.type with WeaponType.MELEE. Weapon kinds are now described by a single enum, EWeaponType, with values Undefined, Melee and Ranged. The comparison therefore has to target EWeaponType.Melee. The snake states need the same fix, because they repeat the same ternary, and CharacterItemView needs it too for its Weapon.Type.MELEE check that picks "IdleMelee" or "IdleRanged". Any weapon that isn't Melee, including Undefined, still falls through to "RunWithGun", so nothing changes for ranged weapons.

I'm also giving the state a name constant, "MeleeAttack", declared with new to hide the base name. The sibling states get matching constants too. Because this is a const, it can be compared without an instance. What I need to check is whether anything reads name through a HeroStateBase reference. A hiding member won't be seen through the base type, so those callers would still get the base value. A test should put a melee hero and a ranged hero into this state and check which clip gets queued.